When there is no combined template file yet, the settings loader migrates older per-category files into the master template set. Today that set is put in place empty first and then filled in one category at a time. If a step fails partway, or anything reads the master templates during migration, it finds a half-built object: some categories are missing, or diamond-cut and thread-milling defaults are not yet marked correctly. The master templates should only ever change to a fully migrated set. The same migration path in the other loader needs the same behaviour.

When the combined template file is missing, the loader assigns a new, empty AllTemplates to the shared masterTemplates field straight away. It then fills that same object step by step. Drill, fills, nesting and text templates come from their separate files. Toolpathing templates come from the newer SOAP file if it exists, otherwise from the legacy parser through Parse_Pre_1_4_0, otherwise from an empty map. Centreline, thread milling and diamond cut then start from new maps. The thread-milling default strategy gets ThreadMilling set to true, and the diamond cut map gets EngravingType.DiamondCut so that SaveFillsTemplates routes it to the right slot. Every one of these steps writes through masterTemplates, so the field points at an incomplete object for the whole migration.

That is the root of the problem. Any of these loaders can throw, for example on a corrupt old file or a failure in the legacy XML parser. If one does, masterTemplates stays assigned to a partial object. Later code probably treats a non-null masterTemplates as loaded and goes on with null categories, or with a diamond cut map that has not been tagged DiamondCut yet and could be saved into the fills slot. Anything that reads masterTemplates while the migration runs sees the same partial state. I have not checked whether the loaders themselves reach back into masterTemplates, but building in place makes that kind of coupling harmful, so that still needs a look.

My fix is to build the migrated set in a local AllTemplates, run every step against the local, and assign masterTemplates once at the very end. If a step throws, masterTemplates keeps whatever value it had before, which is probably null or the previous set, and never holds a half-built one. I considered wrapping the block in try/catch and resetting the field on failure. That still exposes the partial object during the window, and it adds error handling that decides what a failure should leave behind, which is a separate decision. Adding a lock would only help with concurrent readers and would not help with exceptions. Build-then-assign covers both cases and keeps the code almost the same.

The branches behave as before. The SOAP-file, legacy-XML and empty-map choices for toolpathing are unchanged. Only their target becomes the local. The null checks on CurrentStrategy right after creating the new maps stay as they are. The ThreadMilling flag and EngravingType.DiamondCut are set on the local before publication, so no reader can see the diamond cut map without its type. The else branch, which loads the combined file, is a separate path and I am leaving it alone here.

The other loader has the same migration block with the same flaw. It builds drill, fills, nesting, text, toolpathing and centrelineTemplates directly on masterTemplates, so I apply the same pattern there with a local and a single assignment at the end. Its field casing, centrelineTemplates, differs from CentrelineTemplates here, so I keep each file's own member names.

A test should make one of the older-file loads fail partway, for example through a malformed legacy file, and assert that masterTemplates is unchanged afterwards rather than partially filled. A second test should run a full migration from the separate files and check three things: every category is non-null, the thread-milling default has ThreadMilling true, and the diamond cut map carries EngravingType.DiamondCut. That confirms the published object is complete and the ordering change dropped no step.